When an older-format data file is loaded, the code that reads each row keeps its values in local variables whose names do not match the chart model fields they end up in. For example, the value stored under a "torque" name goes into KV, and a "power in" name goes into Voltage. The result is correct, but the mapping can only be checked by counting positions, and it is easy to break during the next edit. Rename the locals so each one matches the field it fills. Loaded values must not change.

Today the older-layout branch declares a set of float locals, fills them by fixed column index or with 0.0f, and then copies them into a new SfChartVMMV.chartModel for grdTest1, grdTest2 and grdTest3. The local names look like a different column set: floatTorque, floatVoltage, floatCurrent, floatmAh, floatglobalRPM, floatTemp1 to floatTemp4, floatPowerIn, floatPowerOut, floatEfficiency, floatTypeDyno, floatPulses and floatTime. They line up with the model only by position. The result is that KV receives floatTorque (column 12), Torque receives floatTemp2 (column 1), Voltage receives floatPowerIn (column 3), Temp1 receives floatTypeDyno (column 5), and so on. The comment even warns that values go in "in the order written below, not by matching names". That mismatch is the whole problem. The data lands correctly, but any reader who trusts the names will misread it, and a well-meant "fix" that makes the names agree with the fields would quietly corrupt the loaded data.

I want each local named after the model property it fills: floatKV, floatRPM_1G, floatKV_1G, floatRPM_2G, floatKV_2G, floatLinearSpeed, floatTorque, floatPowerIn, floatPowerOut, floatVoltage, floatCurrent, floatmAh, floatTemp1, floatTemp2 and floatTemp3. floatMotorRPM stays as it is. Every column index and every zero must go to the same model field as before. So KV still takes values[12], Torque values[1], PowerIn values[7], PowerOut values[2], Voltage values[3], Current values[4], Temp1 values[5] and Temp2 values[6]. RPM_1G, KV_1G, RPM_2G, KV_2G, LinearSpeed, mAh and Temp3 stay at 0.0f. I also need to reword the comment, because its warning about order no longer applies once the names match.

I could drop the locals and parse straight inside the object initializer. But the same values feed three near-identical initializer blocks, so that would triple the parsing. It would also hide which fields the old layout has no column for. Pulling the three blocks into a shared helper is tempting as well, but it widens the change past a rename. I'll keep the structure and change only the names, which keeps the review to checking one mapping.

The risky part is the rename itself, because several old names survive with new meanings. floatTorque used to hold column 12 and now holds column 1. floatPowerIn, floatPowerOut, floatVoltage, floatCurrent, floatTemp1, floatTemp2 and floatTemp3 also keep their names but change content. A search-and-replace would mix these up, so I'll rewrite the declarations and all three initializers by hand. Then I'll check each model field against its column one by one. floatUnits, floatDynoType and floatEff are separate declarations that are already named clearly, so I'll leave them alone.

All three grids have to be updated in the same way. If one block keeps the old names it won't compile, because some of those names no longer exist, so the compiler catches a missed block. What it won't catch is a wrong pairing, because every local is a float. I probably should also look at the newer-layout path elsewhere in the file to see whether it has the same mismatched naming. I'll leave it unchanged here unless it clearly does.

A useful test loads one older-format row where every column has a distinct value. It then checks that each chartModel property has the exact value from its expected column: RPM from 0, KV from 12, Torque from 1, PowerOut from 2, Voltage from 3, Current from 4, Temp1 from 5, Temp2 from 6 and PowerIn from 7. It should also check that the fields with no column stay at zero. The test should run against the code before and after the rename and give the same results, which pins down that this is purely a naming change.